When someone copies the PowerXpress "Fixed" aspect from a runtime and then changes the requested scheme on that copy, the copy should report that it has an unapplied change. This behaviour is not covered by a test today, so it could break without anyone noticing.

The existing tests in this class check scheme requests made directly on runtime.PowerXpress, for example that PXSchemeFeature.PXScheme.Requested ends up as PXScheme.Fixed. Nothing yet covers a copy made with the SPowerXpress_Fixed constructor that takes runtime.PowerXpress. A copy is how callers would probably stage a change before applying it, so its UnApplied() tracking has to be right on its own and not depend on the original. I want a test that makes that explicit.

The test opens an InProcessRuntime in a using block, as the other tests do, and builds a copy from runtime.PowerXpress. A fresh copy must report UnApplied() as false, which proves the constructor does not mark it dirty. Setting Requested to PXScheme.Dynamic on the copy must then make UnApplied() true. I leave the runtime's own aspect unchecked, because that claim belongs in a separate test. No production code changes are planned. If the assertions fail, the copy constructor or the requested/applied comparison probably needs a look.